CreateCoins in CoinsManager is hard to read because one generic counter, `num`, holds the count of the largest coins, is then reset and reused for the next tier, and finally feeds the returned total alongside `numMax2`. Anyone checking that the returned value matches the coins actually spawned has to track which tier `num` refers to at each point. I want the counters renamed so their purpose is clear from the name. Coin spawning and the returned total must stay exactly the same. This is a readability cleanup only.

CreateCoins splits a value into tiers. If `fValue` is at least twice `_CoinMaxValue2`, it computes how many of those coins fit, makes one fewer than that, spawns them, and subtracts their value. That count is saved into `numMax2`. The same `num` is then reset to zero and reused for the `_CoinMaxValue` tier under the same rule. The remainder goes to small coins, and anything below `_CoinValue` is dropped. The return value adds `numCoins*_CoinValue`, `num*_CoinMaxValue` and `numMax2*_CoinMaxValue2`. That is correct only because `num` holds the middle tier's count by the time the function returns, and the bare name hides this.

I am keeping this to a rename and not restructuring. `num` becomes `numBigCoins` and `numMax2` becomes `numMax2Coins`. I considered giving each tier its own freshly declared counter instead of resetting and reusing one. That would be clearer still, but it changes the shape of the function more than a pure rename does. A rename is easy to verify line by line. The reset to zero before the second tier must stay. Without it, the middle-tier term in the return would wrongly reuse the top-tier count whenever `fValue` falls below `2*_CoinMaxValue` and that block is skipped.

Every use has to change together: both loop bounds, both subtractions from `fValue`, the saved copy, the reset, and the return expression. A missed spot would fail to compile or silently mix tiers. The variables are local, so nothing outside the method should need touching. A test should pin down that the returned total and the number of coins spawned per tier are unchanged. Useful inputs are the cases from the comments (1200 with a max2 of 500, and 700 with a max of 100), values just below each 2× threshold, and a remainder below `_CoinValue`.